Two menu problems need fixing and covering. First, the change-name dialog, once closed, should open again and show its "Change name" text when asked. Second, with no server reachable the global settings arrive late. If a player opens a hero's info and closes it before they arrive, the character selection screen must still take the unlock prices from those settings. Today a hero can be left with the wrong price. Both behaviours should be locked in by the menu tests.

The existing change-name test closes the dialog with hideChangeNameDialog, waits until MainMenuController is current, and checks that ChangeNameDialog.Instance is inactive. Nothing then checks that the dialog can come back. I extend that test: call showChangeNameDialog, run the menu for a couple of seconds, and assert that the screen text contains "Change name". Reopening after a hide probably fails because some state left by the hide path is not reset. The cause still needs a look in the dialog code, but this test pins the outcome either way.

The character selection case is about timing. Pointed at an unreachable address, the settings query has not answered when the player reaches CharacterSelectionController. Opening a hero's info and going back probably drops whatever keeps the screen listening for settings. When setGlobalSettingsFromQuery runs later, the prices are never applied. I would rather keep the screen subscribed for its whole life than re-read settings on every info close, because a late answer can come at any moment, not only around that button.

The new test starts fresh against the unreachable address and goes offline through HomeMenuController and MainMenuController. It opens and closes the info of CharacterButton "0", then feeds a settings table with CharAmanUnlockPrice as 6000.0. After a short run it asserts that mCharacterDetailsList[2].mUnlockPrice equals 6000. The value comes in as a double, so the screen must turn it into the integer price. Index 2 is presumably Aman's slot in that list; that should be confirmed before relying on it.